Disabling or re-enabling evaluation on a tracker's child snapping settings throws when one of those children has already been destroyed, for example during scene teardown or after an object is removed. Both operations should skip destroyed children and still update the remaining live ones.

Right now DisableEvaluatingChilds and EnableEvaluatingChilds fetch a list from GetChildsToEvaluate and set active on every SnappingSettings entry without checking it. If a child object has been destroyed while a reference to it is still in that list, writing to its active field probably fails. That aborts the loop, so later children never get toggled. The clean fix is to check each entry with IGameObjectHelper.IsDestroyed before touching it. That helper seems to be the project's existing way of asking this question, so I'll use it rather than a raw null check, which may behave differently for destroyed Unity objects.

Filtering inside GetChildsToEvaluate could also work, but other callers may rely on what that list contains. A per-loop guard keeps the change local. A test should destroy one child in the middle of the list, call both methods, and check that no exception is thrown and that every surviving child's active flag ends up false and then true.